The polyphonic pure-tone indicator adjustments for Tesla100 still refer to the old identifier names. They use ParamIdentifierAcousticGlobal for the output level, UNKNOWN for "no speech level", and SCREAMING_CASE IndicatorID values such as BALANCED_MID_LEVEL. The instrument enums now expose these under their new names, so the balance-step frequency adjustment and its siblings need to point at the current identifiers. Without that, they no longer line up with the rest of the instrument model and may not build. Behaviour for the user should stay the same.

Today the constructor of this balance-step adjustment sets m_acousticLevelFirmwareParameter from Engineering.Instrument.ParamIdentifierAcousticGlobal.OUTPUT_LEVEL. It marks the missing speech level with ParamIdentifierAcoustic.UNKNOWN. SetFrequencyParameters loops over MemoryBlocksToWrite and passes IndicatorID.BALANCED_MID_LEVEL to CommonAdjustmentFunctions.Tesla.SetFrequencyParametersForPolyphonicPureToneIndicators, along with the taper frequency at newPosition. The identifier enums have been reshaped: the output level now lives on ParamIdentifierAcoustic, the "none" value is InvalidType, and the indicator IDs use names like BalanceStep. So these references are stale.

The fix is a rename and nothing else. I map OUTPUT_LEVEL onto ParamIdentifierAcoustic.OUTPUT_LEVEL, UNKNOWN onto InvalidType, and BALANCED_MID_LEVEL onto BalanceStep. The per-memory loop, the taper cast and the indexing by newPosition stay as they are. The other ParamIdentifier fields, such as AS_TONE, the UNKNOWN speech index and the PURE_TONE_INDICATOR_RESERVED_SPEECH_PURETONE_* entries, keep their current names here. I won't touch them.

The same change has to go through the sibling adjustments, each with its own indicator name:
- BALANCED_PRESET_LIMIT becomes BalanceMax.
- BALANCED_MIN_LIMIT becomes BalanceMin.
- BALANCED_REMINDER becomes BalanceHome.
- The CROSS_STREAMING_ID_START/END values become CrosStreamStart/Stop.
- The cross-stream stop adjustment also moves SPEECH_OUTPUT_LEVEL onto ParamIdentifierAcoustic.

I still need to check how the base class and CommonAdjustmentFunctions treat InvalidType compared with the old UNKNOWN. If UNKNOWN was tested for explicitly somewhere, that check has to accept InvalidType too, or the speech-level write could start happening. A test should pin down three things: BalanceStep is the indicator passed for every memory in MemoryBlocksToWrite, the frequency equals Taper[newPosition], and no speech-level parameter is written.